Changing a ticket's status in the mobile app always reports success, even when the server rejects the update. The local cached ticket is already updated before the service call, so the app shows a status the server never accepted. A failed update should report the failure, show the server's message, and leave the ticket unchanged.

Right now the status-change method sets IsActive/IsOpen on the local ticket in each switch case, builds the properties array, and assigns the ticket back to the cached Ticket. Only after that does it call TicketsService.SetTicketProperties, whose result it ignores. Then it clears failureText and returns true. A rejected call therefore still updates the cache and still reports success. If the call throws, the cache is already changed too. The ticket local seems to be the same object as the cached Ticket, so the flag changes in the switch probably touch the cache directly. Moving the assignment alone would not undo them.

My plan is to record wasActive and wasOpen before the switch and call the service first. If setResult.Result is false, I restore both flags, pass the code and message to HandleWebServiceFailure, set failureText to the message, and return false. Ticket is reassigned only when the call succeeds. When properties is empty, nothing changes. A test should stub a failing SetTicketProperties result and check three things: the method returns false, failureText holds the server message, and IsActive/IsOpen keep their old values. A second test should check that the success path still returns true and updates the cache.